ZyManager repeats the cross-promotion Java class name as a hard-coded string in several places, so a package rename or a typo in one spot could leave some calls pointing at the wrong class. Its generic static-call helpers also use local names like `logEx` and `zy` even though they call whatever class they are given, which misleads anyone reading them. I want one place that defines the cross-promotion class name, and helper variables named for what they actually hold. Android behaviour should stay exactly the same. This belongs to a wider cleanup across the UI scripts.

Today the init path inside the `runOnUiThread` lambda and the back-press path each build an `AndroidJavaClass` from the literal "com.veldalio.crosspromotion.ZYCrossPromotion". I want both to use the class-name field `ZYCPClassName` so there is one source of truth. Before I switch them, I need to confirm that this field exists in the class, is reachable from these methods, and holds exactly that string. If it holds anything else, `setCurrentContext`, `init`, `requestExitCP` and the back-press call would silently target a different Java class. I'm choosing the existing field over adding another literal or constant because a second definition would recreate the drift this change is meant to remove.

The two generic helpers, the void one that posts to the UI thread and `CallStaticAndroid<T>`, take an arbitrary `className`. Their locals are called `logEx` and `zy`, which suggests a logging class or the cross-promotion class. Renaming both to `javaClass` is purely local. In the void helper the lambda captures the variable, so the capture has to be renamed too. Otherwise it either fails to compile or, worse, binds to some other `logEx` in scope. The `logEx` used for `setDebug` in the init method is a separate variable in a different method, so it stays as it is. Both branches still behave as before: a null `args` calls the no-argument `CallStatic`, and `default(T)` is returned when the platform isn't Android.

None of this should change runtime behaviour, so there's nothing new for a test to exercise. What a check should pin down is that on an Android device initialisation still reaches the cross-promotion class and the back-press handling still returns the library's answer. The sibling edits in the UI scripts are the same kind of tidy-up: dropping redundant `as GameObject` casts, unneeded `(object)` casts, a dead bounds check and a split declaration. Those need only the same no-change check.